The download list form still carries several handlers that appear to be leftovers: a context-menu-opening handler, a "copy titles" handler, an "open output file" handler and a private routine for retrying failed downloads. They seem to duplicate behaviour that other parts of the application now provide, and each has quirks of its own. Keeping dead copies around makes it unclear which code actually runs when a user right-clicks, copies titles, opens a file or retries failures. I want these leftovers gone from this form, with no visible change in what users can do from the list.

In this form, OnContextMenuOpening selects the row under the cursor through downloadView.SelectItemAtPoint(WinApi.GetCursorPos()) and then calls _ItemExternalEditHandler. OnCopyTitlesClick joins the titles of the selected DliItems with "\r\n", puts them on the clipboard and swallows any exception. OnOpenOutputFileClick starts a maximized process for each selected item's OutputFileNameAfterDownloading, but it returns from the whole loop at the first item with an empty name, so later items are skipped. RetryFailedDownloads sets the download helper to PlaylistDownloadHelper.Mode.DownloadOnlyFailed and queues every failed item that is not a multi item. It queues a multi item once, as soon as one of its sub items has failed. Its silent parameter is never read.

My working assumption is that these members have no live callers and that the real behaviour sits elsewhere. Several other forms are being cleaned of similar leftover handlers at the same time, such as context-menu-opening, copy-titles, open-folder and preset-menu builders. That points to a general sweep rather than a rework of one feature. I am choosing deletion over fixing the quirks above, such as the early return or the unused flag. Repairing code that nothing calls would only make the dead copy look more trustworthy than it is.

The risk is a reference I have not accounted for. I still need to check the designer file and any event wiring in the constructor, because a lingering "+= OnContextMenuOpening" or a Click binding to OnCopyTitlesClick or OnOpenOutputFileClick would stop the build. The same goes for anything that passes these methods as delegates. OnRetryFailedClick stays in the file, and I have to confirm its body does not call RetryFailedDownloads. If it does, it needs to reach the retry logic some other way before the routine can go. OnToolbarAction and _CopyDownloadUrl stay as they are.

Edge cases are mostly about what users could lose. Right-click selection of the row under the cursor must still happen somewhere, or a right click on an unselected row would act on the old selection. Copying titles with multiple selected items and retrying failed multi items should behave as before through whichever path now serves them. The using directives for ProcessStartInfo and CancelEventArgs may become unneeded in this file, but I will only trim them if the compiler confirms nothing else uses them.

For verification, the project must build with no references to the deleted members. A manual or UI-level test should pin down several things. Right-clicking an unselected row selects it before the menu shows. Copying titles puts one title per line on the clipboard. Opening output files still works for the selected items. Retrying failed downloads re-queues failed single items and each failed multi item exactly once.